Creating an API object whose type is not persistent does not attach an API session through the usual path, and it breaks when no API service is registered for the type. Also, database changes are written before the commit-cancel handlers run, so a cancelled commit still persists data. API objects should get sessions where available, and a cancelled commit must not write to the database.

Right now CreateObject only takes its special path when IsPersistent(type) is true. It delegates to persistentObjectSpace and then attaches an API session if the result implements IApiObject. A non-persistent type that implements IApiObject skips that block entirely, so it never gets a session. I'll widen the condition to cover types that inherit or implement IApiObject. I'll pick the creator by persistence: persistentObjectSpace for persistent types, base.CreateObject otherwise. Then the session step runs for both. ApiServiceRepository.GetService(type) may return null for some types, probably the non-persistent ones especially. Calling GetSession on it would throw, so I'll use a null-conditional call. The existing null check on apiSession then leaves the object without a session instead of failing.

OnCommitting currently commits PersistentObjectSpace before calling base.OnCommitting. Handlers that set args.Cancel therefore run too late, and the database write has already happened. I'll call the base first and only commit when !args.Cancel and PersistentObjectSpace.IsModified, then update the summary comment to match. Tests should cover three cases. A non-persistent IApiObject gets its service's session. A type with no registered service is created without throwing. A cancelled commit leaves the persistent space uncommitted.